Across the mobile and SCM service plug-ins, field values read from DynamicObject indexers are wrapped in redundant (object) casts before ToString() is called, as in ((object)e["RefundType"]).ToString(). This clutters conditions that are already long, such as the refund-type and account-pay filter used on un-audit, and it makes the code harder to read and review. The wanted outcome is plain indexer access followed by ToString(), with behaviour unchanged.

In this plug-in, UnAudit filters billDatas down to bills whose RefundType equals UnRefunded, compared with OrdinalIgnoreCase, and that have at least one PaymentEntity row where IsAccountPay is true for its SettleTypeId. GetAccountType reads the settle type's Number to pick an AccountType. IsAccountPay compares Number ordinally against StoredValueNumber, CreditNumber, PointsNumber and BalanceNumber. Every one of these reads goes through ((object)x["Field"]).ToString(). The DynamicObject indexer probably already returns object, so the cast does nothing. ToString() is virtual on object, so the same override is called with or without it, and a null value throws the same NullReferenceException either way. Dropping the cast changes only how the code reads.

I'm keeping the case rules exactly as they are, OrdinalIgnoreCase for RefundType and Ordinal for the pay-type numbers, and the existing comment on that stays. I'm not switching to Convert.ToString or null-conditional calls. That would quietly turn nulls into empty strings or skip them, which is a behaviour change and not a cleanup. The same pattern appears in the AskGoods cancel plug-in, the recharge, return and withdrawal validators, the credit-account plug-ins and the stock-count plug-ins, so I'm changing those in the same pass to keep the style consistent. Tests only need to confirm that the filters still give the same results: unrefunded bills that have an account-pay entry are kept, and refund-type matching stays case-insensitive while pay-type number matching stays case-sensitive.